The PID advanced-settings page for the alarm settings (Page10Adv) is hard to read and maintain. Its code differs from the rest of our WinForms pages. It reaches inherited members through `base.` where `this.` is meant. The designer's resource manager has a nonstandard name. Colors and delays are written as hex literals such as 0x95, 0x40 and 0x1388, so nobody can check them against the style guide at a glance. Please bring the page into line with normal designer style, with readable decimal values. The page must look and behave exactly as it does now.

The page has two parts I care about. OnSetContext calls the base implementation first. If the layout is not yet built, it binds linked parameter names, binds event handlers and fills the sketch view controls list. Then, on every call, it sets Title and Description from Resources. InitializeComponent builds the alarms group box. Inside it are two step panels with sketch view user controls for R2, PAH, PER and PAL, their info labels, and an info panel with a bulb picture. It applies localized resources through a ComponentResourceManager held in a local called `manager`.

The trouble is readability, not behavior. Every inherited member except BackColor is reached through `base.`: layoutBuilt, Controls, Title, Description, SuspendLayout/ResumeLayout, AutoScaleMode, Name, and the PSBackColor/PSVisible/PSWidgetIdentifer property models. That suggests an override is being bypassed on purpose, which a reader then has to verify. The color literals are hex, so the brand green reads as 0x95, 0x30 rather than 149, 48, and the tooltip delay reads as 0x1388 rather than 5000. The local `manager` also breaks the designer convention of `resources`, so this file diffs badly against its sibling pages.

My plan is to switch the member access to `this.`. I need to be careful here, because `base.X` and `this.X` differ only if this class overrides or hides X. In this class OnSetContext and OnSetActive are overrides. The `base.OnSetContext(context)` call inside OnSetContext must stay `base.`. Otherwise it would recurse forever. So I leave that line alone and change only the plain member accesses. For Title, Description, Controls, Name, layoutBuilt and the PS* properties, I should check that Page10Adv declares none of them with `new` or `override`. I expect it does not, since they come from the page base class, but I will confirm before relying on it.

Renaming `manager` to `resources` could clash with the Resources class used for Resources.Bulb, Resources.PID_RegulatorAdvancedSetting and Resources.PID_Page10Description. C# is case-sensitive, so the lowercase local does not shadow the uppercase type, and `Resources.Bulb` inside InitializeComponent still resolves to the class. The resource keys passed to ApplyResources and GetObject ("grpPIDAlarms", "$this", "r2SketchviewUserControl.EnumItems" and so on) stay exactly as they are, so localization is unaffected. Each hex literal converts to the same decimal value: 0x95 is 149, 0x30 is 48, 0x40 is 64, 0x42 is 66, and 0x1388 is 5000. The 180 and 230 in the info border color are already decimal.

I am not touching anything else. The comments about binding only while the layout is unbuilt, and about Title and Description being reassigned on every call, still describe the code correctly. The existing "ouput" typo in the R2 label text is a user-facing string, so it is out of scope for a no-behavior-change cleanup. The order of SuspendLayout, Controls.Add, ApplyResources and ResumeLayout calls stays the same, which matters for layout and docking. No other file should need changes, because the class's public surface is unchanged.

A test would construct Page10Adv and call OnSetContext twice. It would check that handlers are bound once, that Title and Description match the resource strings after each call, that the borders have ARGB (0,149,48) and (66,180,230), that the labels other than lblInfo are (64,64,64), and that the tooltip AutoPopDelay is 5000. Opening the page in the designer should also show no visual change.